Three GUI test classes (the map tests, the general GUI tests and the settings editor tests) each carry their own copy of the same message-box-catching helper. The copies have already drifted: only the map one waits for a box to appear. The tests should share one helper, so fixes land in one place.

Today MessageOf in MapTests starts a WinForms Timer every 100 ms. On each tick it reads the msgbox_text field of any open form whose type name is MessageBoxForm and then closes it. It then runs the action and calls Until until some text is captured. GuiTests.Click and SettingsEditorTests.Boxed do the same tick-and-close work but never wait. They return null when no box shows, and their callers probably rely on that.

I'll move one version into GuiTestBase as a protected Boxed with an optional waitForBox flag, false by default. The non-waiting callers keep their behaviour, and MessageOf passes true. Keeping one helper with the flag seems better than two base methods that differ only in the wait. If several boxes show, the text of the last one closed is returned, as before. GuiTestBase needs a System.Linq import for Cast and Where. SettingsEditorTests drops its local copy, which used the unqualified Timer. The existing tests that check box text and the null result should keep passing as they are.